Saving and reloading an ItemContainer drops its relics. BinaryWrite writes every other slot type (traits, effects, cards, reserve cards, weapons, charms, armors, modules), but relics are not persisted. After a round trip, a container that held a relic comes back without it. Relics must survive save/load with their slot index intact, so that a player's relics are not silently lost between sessions.

BinaryWrite writes the reserved count and then walks each slot type in a fixed order, from Trait through Module. BinaryRead mirrors that order, allocating each array at `this.size` and filling it up to `slotIndices` for that type. Relics have a slot index but no serialization step, so `relics` is never written or rebuilt on read. I'll append relics after modules on both sides and update the ordering comment to match, because the reader depends on the exact order. I won't give LockSlot its own BinaryWrite/BinaryRead pair. All a relic appears to carry is its slot index, so I'll write `relics[i].SlotIndex()` as an int and reconstruct it with `new LockSlot(reader.ReadInt32())`. If LockSlot holds any other state, that state would not survive, and that still needs a look. The relic array is allocated at `size` like the others, so any unused entries stay default.

Old save files contain no trailing relic data. I'm assuming they are either regenerated or not yet in use, but that also needs a check. The round-trip test should add a relic with index 7 alongside a trait and assert that the used count after reading is 2. It should also assert that the first relic read back reports slot index 7.